The unit base stat model can only be named through UnitClientModel, as a nested type, so every screen that reads unit stats has to spell out that path. Several new hero and unit widgets need the model too. The model should become a type of its own that any screen can use by name, and the unit trade dialog should keep working with it.

The trade dialog refers to the nested UnitClientModel.UnitBaseStatModel in three places. One is the `stat` field. The other two are the hard casts of ServerData.unitidGrade2UnitBaseStatModelHash[tradeRefcol], one in the trade result animation and one in startReTradeAnimation. Both casts then read resultStat.prefabs to load the battle prefab. Once the model stops being nested, none of these references resolve. I need to point them at the standalone UnitBaseStatModel.

I could keep a nested shim or subclass under UnitClientModel so this dialog needs no edits. But the hash stores one concrete type, and a cast to a parallel type would fail at runtime, so I prefer one type everywhere. The new widgets already cast to the bare name with `using EVNEREN`. That suggests the type probably lives in that namespace, so I still need to check whether this file gets the name through its existing usings or needs the import. I am only renaming the type here. The cast style, the prefab path and the tradeRefcol grade-digit assumption in the comment all stay the same. Every other reference to the nested name across the project has to move at the same time. A check should confirm that the project compiles, and that the trade and re-trade flows still find the entry for a known unit-plus-grade key and load its prefab.